Raising an event from a local date and time fails when the configured timezone offset pushes the hour outside 0–23. For example, 1:00 with an offset of 2 throws instead of yielding 23:00 UTC on the previous day. Events near midnight must convert correctly.

Today RaiseEvent subtracts Application.Current.Configuration.Environment.TimezoneOffset from the hour before it builds the DateTime, so the constructor receives a shifted hour directly. Whenever that result drops below 0 or rises above 23, the constructor throws. The existing comment admits this. The cause is doing calendar arithmetic on a single component. I could clamp or wrap the hour by hand, but then I would also have to carry the day, month and year myself. It is simpler to build the UTC DateTime from the unshifted local values and then call AddHours with the negated offset, which rolls the date over correctly.

The same pattern exists in the ASF RaiseEvent extension, so I am fixing both and updating the comments. A test should check that 1:00 with offset 2 gives 23:00 on the previous day. It should also cover a month or year boundary, a negative offset that crosses forward past midnight, and an ordinary case such as 14:00 becoming 12:00 UTC.